The company and direction enum members are spelled differently across the codebase. The same operator shows up under several names in different places, such as a bare code, a code with a suffix or a number, a long prefixed form, or a spelled-out name. Directions use single letters in one place and other spellings elsewhere. This makes the code hard to read and easy to get wrong, and the bus helper library no longer lines up with the rest of the project.

Every place should refer to each operator by its plain abbreviation and to directions by readable inbound and outbound names. Behaviour must stay exactly the same.

This helper class does most of the per-operator branching for bus data. `StrToDir` turns the raw "I" and "O" strings from the feeds into `direction.I` and `direction.O`, and returns `direction.NULL` otherwise. The stop filters switch on `company_id.GMBC`, `KMBC` and `LWBC`. GMB is matched on `x.dir`, while KMB and LWB are matched on `x.bound`. The label builders check `dir == direction.I` to choose the inbound branch. They call `ToLabelStringV2` only for `KMBC`, and the CHS, CHT and ENG variants for `KMBC` or `LWBC`. The route and route-stop splitters use `RouteNumbersLWB` to separate KMB routes from LWB routes.

The rest of the project is moving to one naming scheme. Other call sites are switching from `CITYBUS`, `mtxcg_ctb`, `CTB_16`, `KMB_` and similar spellings to bare `CTB`, `KMB`, `LWB` and `NLB`. Once the enum carries only those names, every reference here to `GMBC`, `KMBC` and `LWBC` stops compiling. The same applies to `direction.I` and `direction.O`, which become `direction.inbound` and `direction.outbound`. So the work in this file is a rename that keeps every branch, condition and filter as it is. I considered keeping the old member names as aliases with the same underlying values so this file could be left alone. I decided against it. It would keep the confusion the cleanup is meant to remove, and two members with the same constant value cannot both appear as case labels in one switch.

The data-level symbols must not change with the enum. `StrToDir` still compares against the literal "I" and "O", because those come from the feeds. `CastRouteStopDatasKmbLwb` still compares the trimmed, upper-cased `bound` against "I". The label methods still compare against `inOutBound.InBound` and `inOutBound.OutBound` and the `dirInSymbol` and `dirOutSymbol` strings. Only the enum identifiers change. The outbound branches in the label builders only test for inbound and fall through otherwise, so the rename leaves their logic as it is.

The real risk is anything that depends on the enum's names or numeric values rather than on the identifiers in code. If the enum's numeric values are reassigned during the renaming, saved settings or direction records stored as integers could map to the wrong member. Elsewhere there is a `ConvertDirectionRecord`-style switch that maps integer records to directions, so that needs a look. I also need to check the enum name is not used as a key. Resource lookups such as `Rt.Ins.Res.Get(company_id.X)`, and any `ToString` or `Enum.Parse` on `company_id` or `direction`, would quietly change their results if they key on the name. That needs a check.

Beyond this file, every other reference to the old members has to move in step, including views, converters, map pages, settings accessors and search code, or the build breaks. The compiler will catch most of them. It will not catch string-keyed uses, so I need to search for those separately.

Tests should pin down that `StrToDir` maps "I" to inbound, "O" to outbound, and anything else to `NULL`. They should check that the direction filters pick the field that matches the operator, `dir` for GMB and `bound` for KMB and LWB. The KMB and LWB splitters should still divide routes by `RouteNumbersLWB`. The label builders should still use `ToLabelStringV2` only for KMB and the language-specific labels for both KMB and LWB. A check that the numeric values of the renamed members match the old ones would guard any persisted data.